Two link-tab UI tests are fragile. The socket-send test clicks "Send" by searching the whole form, which can press a Send button on some other tab. The window-closing test builds and shows its own form instead of using the shared setup. Both should act like the other tests.

In the socket send test, the local Send helper finds the button with Ui.Find<Button>(form, "Send"). That searches the whole form. Several tabs probably have a button labelled Send, so the lookup may return one from another tab, and the click never reaches the socket link. The assertion on received.Text would then time out or pass by accident. I'll narrow the search root to the currently selected tab of the tabControl field, so the click always hits the Send button the test is setting up. I prefer that to a field name for the button, because the test still finds it the way a user sees it.

ClosingTheWindowStopsTheOpenLinks runs Ui.Run and creates and shows a Form1 by hand. The other tests use the WithForm helper, which probably does the same setup and cleanup. I'll switch to WithForm so this test gets the same lifecycle. The Open helper and the close assertions stay as they are. I still need to check that WithForm does not dispose the form in a way that clashes with the test closing it itself.